The credit control monitor creates an export button but never shows it: when the monitor is opened inside the shell, the host plugin's toolbar has no Export button, while the credit limit monitor's toolbar does. Users of the credit control view can't reach export from the toolbar. Both monitors should put their Export button on the host's toolbar, and the test should guard both.

In the credit control monitor, the setup code builds an exportButton, wires exportButtonClick to its Click event, and then stops. It never adds the button or its exportSeparator to bp.ToolStrip, so the button exists but is never displayed. The fix is to append the separator and then the button to bp.ToolStrip.Items right after the click handler is attached. That places them at the end of the host's toolbar, which is probably how the credit limit monitor does it, though I still need to check that. I am keeping the button owned by the monitor rather than moving export into the host, because the host toolbar is already the shared extension point.

The existing test covers only CreditLimitMonitorGUI. I will turn it into a loop over "CreditLimitMonitorGUI" and "CreditControlGUI". Each control is fetched as a plain UserControl so the loop needs no monitor-specific type. The test keeps setting AppFormHandler.MainForm first, shows each control through TestHost.Show, takes the BasePlugin from ui.Parent.Parent, and asserts that a ToolStripButton exists whose text is "导出" or "Export", depending on the current language. The test is renamed to the plural to match.